The Xamarin binding for the glm100C frame classes refers to interfaces in the wrong C# namespaces. MtBaseFrame declares IMtFrame and IMtFrameConstants under Glm100C.Frame, but the bound Java interfaces live elsewhere. The binding should name them where they actually exist, so it compiles and matches the Java types.

Right now MtBaseFrame implements Glm100C.Frame.IMtFrame and Glm100C.Frame.IMtFrameConstants. The Java signatures elsewhere in the binding show that frames are com/ixdalin/mtprotocol/MtFrame, so the managed interface belongs in Com.Ixdalin.Mtprotocol. The constants interface is shared across the glm100C packages, and that points to Com.Ixdalin.Mtprotocol.Glm100C. The frame reader, writer and the message factories have the same wrong names, with IMtFrameFactory, IMtMessage and IMtFrame declared under Glm100C.Message. I am correcting all of these together so the binding uses one interface type for each Java interface.

I am changing the base list of MtBaseFrame and leaving its registration and members alone. The other classes get the same fix, plus CreateFrame signatures that use the root-namespace types. A few members in them are also marked unsafe. I still need to check that no other declaration of these interfaces remains under the old namespaces. A build of the binding project should pin this down: MtBaseFrame should be assignable to Com.Ixdalin.Mtprotocol.IMtFrame, and a SyncFrameFactory's CreateFrame result should be usable as that same type.